The dashboard's dialog pages, such as the chart catalog and the report templates, have no shared page base to lean on. Each page works out for itself where to return to, whether the user is IT, which company new objects belong to, whether beta features and the modern look are on, how to label its controls in the session's language, and how to run script in the window that opened its dialog. The base page should provide all of this, so that dialog pages stay small and behave the same way.

The base page today ends with the request-termination code near the bottom and offers nothing for these needs. Dialog pages need the frompage query value, the profile's IsITUser flag, the company new objects belong to, the Beta setting, whether the classic interface is asked for, localized labels, and a way to call back into the opener. I'm putting each of these on the base page as a thin accessor over what exists. The company is the user's CompanyId when SiteConfiguration.IsMultiComp is set, and Company.MasterId otherwise. NewInterface2014 is the negation of the UseClassicInterface app key, so the modern look is the default.

For languages, the LanguageProcessor2 control is gaining RuntimePage and LoadLanguageProfile, which label controls whose IDs match resource keys. LoadLanguage sets RuntimePage and CurrentLanguage on it. When no UserControlName is given, it derives one from AppRelativeVirtualPath by dropping the leading "~/" and the ".aspx" and turning slashes into dots, so dashboard/dialogs/chart/Catalog.aspx maps to dashboard.dialogs.chart.Catalog. That avoids naming a resource set by hand on every page. BindResource also needs to skip reading the file when UserControlName is empty, and still apply the overrides.

ExecuteScript first writes a guarded document.domain assignment from the Domain app setting, so that a cross-frame call can work. It then reaches the opener through window.frameElement.ownerDocument. Older IE, meaning IsBrowserIE and not IsBrowserIE11, uses parentWindow.execScript. Other browsers get defaultView.setTimeout with a zero delay. The script goes inside double quotes, so callers must not pass unescaped double quotes. Tests should pin down the path-to-name mapping for a nested page, that an explicit UserControlName is kept, that GetCompanyId follows IsMultiComp, and which script branch each browser gets.